With C as the chord, the sus4 and 7sus4 shapes still play the sixth string open, so it sounds a note that is not in those chords. The low string should follow the barre at the third fret, so each variation sounds only its own chord notes.

In this area's chord table, the C branches that probably serve sus4, and the 7sus4 branch, set strings 4 and 5 at fret 3 but leave corda6 on Constantes.CORDA6_0. The open low string breaks the barre. The fix is to put the sixth string on the barre fret. Every other string in these branches stays as it is, and I am not adding anything like a mute option. The C# table has the same error with CORDA6_1 against a fourth-fret barre, and several other tables have wrong strings too. I am correcting all of them together.

A test should switch note 1 to C# and check that sus4 and 7sus4 give CORDA6_4 on the sixth string. It should then switch to C and check that sus4 gives CORDA6_3. It would be worth also checking C 7sus4, because that branch changes in the same way.